In the QQBoss fight, the diamond explosion pattern's effects and red warning tiles appear only on the machine running the server. Clients that join the fight get neither the explosion effects nor the warning that shows where the blast will land, so they cannot dodge a hit they were never warned about. Both calls are meant to go out to every client. A joined client should receive both, and the host's own client should draw the warning tiles once the call arrives. The pattern's other behaviour should stay the same.

Today `RpcCreateDiamondExplosionFx` and `RpcCreateDiamondExplosionWarning` are marked `[ClientRpc]`, but their bodies do the visual work directly. The first loops over `cellPositions` and spawns `diamondExplosionFxPrefab` through `CombatManager.Instance.CreateBehaviourFx`. The second builds an `AOEWarningFactory` warning per cell. When the server calls them, the drawing just happens right there and nothing goes over the network, so a joined client never learns the pattern fired.

I'll make each method's body serialize its arguments and send them as a client call. It takes a pooled writer, writes the `Vector3[]` with the generated array writer and, for the warning, the `waitTime` float. Then it calls `SendRPCInternal` with the full method signature string and its hash on channel 0, with the owner included, and returns the writer. The drawing then has to happen when the message arrives. I still need to check that a receive-side handler is registered for both signatures and draws the tiles (the test expects `UI_AOEWarning_QTempleTile`) and the effect. The old early return on a null prefab or null positions leaves the sending side. The receiving side probably needs its own guard, and I should confirm the array writer copes with null. `diamondExplosionFxScale` and `diamondExplosionTileSystemScale` are only read by the local drawing code I'm taking out, so I'll drop those inspector fields. Other code and any prefab data that set them still need a look.

The test should join a client over `LocalTransport` and enter the QQBoss fight. Healing the player after each hit keeps the fight going until the pattern comes. It then ticks until a `UI_AOEWarning_QTempleTile` exists, which shows the host's client drew the tiles. Finally it asserts that the joined client received an `RpcMessage` for each call, with `functionHash` equal to the `ushort` of the signature string's `GetStableHashCode`, and that no errors were logged.